The test covering the per-question test lookup only checks a question that is still active in an exam. Nothing checks what happens once a question is taken out of an exam. Its pool still lists it, marked as deleted. A removed question should no longer be reported as being in any test, and a test should guard this.

The existing test saves a question, builds an exam around it, runs several learners and checks the statistics HTML. It keeps only the exam's Guid and throws away the TasTest returned by SaveExam. I need that object to change the exam afterwards, so I keep it in a local and read testId from it. Then, at the end of the same test, I re-add the question to the first block's BasePool with AssignmentMode.Deleted, save the exam as the author, and check that GetTestTableByQuestion returns no rows.

I reuse this scenario instead of writing a fresh one because it already has a saved exam with real runs against the question. That is the case where a deleted assignment might still leak into the lookup. Marking the question deleted through AddQuestionId mirrors what the pool does when a question is removed, rather than deleting its row outright. The test therefore pins down that the lookup filters on the assignment mode, not just on whether a pool row exists. The query in DataLayerDb still needs a look to confirm it excludes deleted assignments.